The part of the Canvas control that handles undo, ungrouping, loading the background image, deserialization and the mouse-down and double-click handlers still calls members and events by old names: SelectObj, RemoveObject, HitTest, ClearUndoRedo, forcePicBoxResize, IsSelected, Tools.MultiArea, PicBoxMouseArgs and others. The rest of the partial class has moved to a newer vocabulary, so the control no longer compiles as a whole. Separately, reloading a background image when none was loaded before, or deserializing an image when the target is empty, throws a null reference. I want this file consistent with the rest of the class and those two paths fixed.

Right now this piece of the partial Canvas class speaks a different dialect from its siblings. The other parts already assign through the private SelectedObj property, call GetHitObject, read SelObjs, reset history with DeleteAllObjBuffer, and use Selected and Highlighted as properties on VObject. This file still calls SelectObj(...), HitTest, GetSelObjs(), ClearUndoRedo, DeselectAll, IsSelected, and builds PicBoxMouseArgs for the mouse-down and object-added events. Because these are partial declarations of one class, a single stale name breaks the whole build. So the main job is to bring every reference here in line with the names the rest of the class and the object model use now.

I'll go through it by area. In Undo, CanUndo becomes a call, since it is probably a method now. RemoveObject, RestoreObject and Ungroup become DeleteObj, ReplaceObj and UngroupObj, and UngroupSelObjs reads SelObjs and calls UngroupObj too. The redraw toggles SetRedraw and SetDrawMode both become EnableRedraw, with either one or two arguments. forcePicBoxResize() becomes UpdateCanvasLayout(), and the overload that takes a size becomes ResizePictureBox(newSize), because the handle-drag resize sets an exact size and doesn't relayout. redrawBackImage and initCanvas get their capitalized names. On the object side, UpdateBounds becomes UpdateBound, Bounds becomes Bound, GetInitialCPIndex becomes the IxCPFirst property, AddCurPoint becomes AddControlPoint, and InvalidateObj becomes Redraw. The string lookup for the pan cursor moves from KeyNameLookup.GetString to ResourceStrings.Get with the same 3340 id. In the tool checks, Tools.MultiArea becomes Tools.SelectArea, which matches what the Tool setter in the new file treats as an area tool, and Actions.MoveObject becomes MoveObjects.

Events need the same care. OnObjAdded becomes OnNewObjectAdded, OnSelectedObjEditText becomes OnTextEditStarted, and OnPicBoxMouseDown becomes OnCanvasMouseDown. All of them take CanvasEventArgs, which already has an (obj, mouseArgs) form as well as the single-argument one used for text editing. I have to confirm that the event declarations and any subscribers elsewhere in the project use these names, because a rename on only one side would break the build. That still needs checking.

There are two behavioural fixes here. In LoadBackImage with reload, _orgBackImage.Dispose() runs before anything has set that field when the canvas starts with no image, so the first reload throws. The Image setter in the new file assigns _orgBackImage without disposing the old one, so the explicit dispose has to stay, but as a null-conditional. The deserialization path has the same issue with image.Dispose(), so that also becomes image?.Dispose(). I'm not adding null guards elsewhere. Most other dereferences sit behind existing null checks such as the _backImage one, and anything beyond that is outside this change.

I'm deliberately not adding compatibility shims that keep the old names as wrappers. They would leave two vocabularies alive in one class, and the goal is one consistent surface. Selection stays on the SelectedObj property instead of a method, because its setter already raises BeforeSelectedObjChanged and SelectedObjChanged, and the other partials rely on that.

For tests, the first priority is that the project builds. Beyond that, one test should load a background with reload set while no image has ever been loaded and expect no exception. Another should deserialize a document that contains an image into a canvas with an empty image. A third should cover undo after a group and after an ungroup, to confirm that the DeleteObj, ReplaceObj and UngroupObj paths restore the same objects. Finally, a simulated left mouse-down with the SelectArea tool should raise SelAreaStarted with the area object selected.